Several scripts keep fields and locals with names that say nothing about what they hold. Examples are a vector called SettingsPos that actually holds the pause button's resting position, `test`, `temp`, `s` and `n`. Readers have to trace each use to learn what the value means. The names should describe their contents, and game behaviour must stay exactly as it is.

In UIController, Awake stores the pause button's anchoredPosition in a private field named SettingsPos. BtnPause then animates the button to an x of minus twice that resting x, keeping its y. BtnResume animates it back to the stored value. The name suggests a settings panel, which misleads, so I'm renaming it to pauseButtonPosition. The comments already describe it as the pause button's resting position. The field is private, so every reference sits in this class: Awake, BtnPause and BtnResume. The values and the animation calls stay the same, including the odd -(x + x) form. I'm leaving that form alone so this stays a rename with no arithmetic change.

The same cleanup covers other scripts. In Corridor, `test` becomes the head indicator's start position. In BaseInstrument, `temp` becomes a reused position vector. In NippersHead, `s` becomes a tag prefix and `n` becomes the Nippers reference. That NippersHead edit also inlines the second substring straight into the tooth index conversion, which keeps its value the same. A private field has no serialization attribute, so renaming it probably doesn't affect scene data, though I should check that nothing uses reflection on these names. There is no logic to test. The project compiling, plus a manual pause/resume check that the button returns to its resting spot, is enough.